The customs-declaration service no longer builds against the current lock proxy and repository helpers. The lock-acquisition calls in this file, for the QC device-task, general putaway and receipt putaway paths, pass the function name as an enum value and use a named argument the lock API no longer accepts. The batch location update also passes an option that the repository's multi-id lookup no longer takes. The file needs to compile again while keeping the same locking behaviour: the same lock names and keys, NoWait or RetryOneTimes, SKU-scoped and warehouse-scoped locks.

Today this file takes its locks by calling FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager with a FunctionName enum value (QcCreateUdfDeviceTask or GeneralPutawayTask) as the first argument. It passes the lock mode through a named argument isWait, and in some places it also passes skuId. Related call sites elsewhere are moving to a string operation name, a named argument called condition, and the fully qualified FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition. That tells me the proxy's signature has changed, so these calls no longer bind. The first parameter probably now takes a string, and isWait is no longer a parameter name.

I want the smallest change that keeps behaviour. I'll pass FunctionName.X.ToString() so the lock name stays the same text as the enum member, and I'll rename isWait to condition. The LockCondition values stay exactly as they are: NoWait for the QC device-task and pallet putaway paths, RetryOneTimes for the receipt-level putaway. The skuId argument stays on the calls that have it, and so does SetWhId with _whModel.WH_GID. I could hard-code the string literals the way other files do ("Pick", "Receiving"). I'd rather keep the enum, though, because it avoids typos and keeps the names tied to one definition.

The repository's GetByIDs<device_interactive_task> call passes isChangeStatus: false, which the helper no longer takes, so I'll drop the argument. I'm not sure what the default is now, or whether the option simply went away. Whatever isChangeStatus controlled, I need to check that the loaded models still take the bulk location assignment and commit the same way. The comment above the call still mentions isChangeStatus, so it needs another look after this. Extension methods and other call sites in the project are getting similar renames (isNullSet, includeFields, otherInfoStr, operation), and the files I'm not touching here should be checked for the same breakage.

For tests, I want to confirm that the lock name these calls produce still equals the enum member name, so that a concurrent NoWait call on the same qcId and skuId, or on the same lpnId, still fails instead of queuing. The RetryOneTimes putaway path should still retry once. The batch location update should still persist the shipping-port location for every matched task.